Some comments in this file are misleading or say the same thing twice. The summary on GetTemplatesWithFields says it covers custom and system templates, while the method probably returns custom templates only. Comments should match the behaviour so readers of the dashboard export aren't misled.

The only real inaccuracy is the XML summary on GetTemplatesWithFields. It says the result includes custom and system templates, but the method, as I read it, skips system templates. Anyone building the dashboard export from the doc would expect entries that never appear. Before rewording it I still need to re-read the filter in the method body to confirm that only custom templates come back. Then the summary should say that system templates are skipped. I'm changing the comment rather than the method because the dashboard relies on the current output.

Two other comments repeat what a nearby comment already says. In the path-building code, "Guard against infinite recursion" sits just above a fuller note explaining that the visited set stops the climb on a parent cycle. In the detached-export code, the trailing remark on the early return when explicitlyExcluded contains GhostRootId restates the comment directly above it, which already says the export stays empty. I'll drop both short comments and keep the fuller ones. None of this changes behaviour, so no test needs to change. A clean build is enough.